BorderIntersectionPermit.Equals throws when it is given null, or when FltNumbers, AirCraftTypes, STS or CountryCode is null on the current instance. Comparing permits should never crash: a null argument should simply not match, and two permits with the same null fields should compare equal.

Right now Equals calls .Equals directly on FltNumbers, AirCraftTypes, STS and CountryCode. The existing comment admits this throws if other or any of those properties is null. For the properties, only a null on this instance throws. A null on other just makes that Equals return false. Permits built from partial data can have unset fields, and anything that compares them will blow up with a NullReferenceException. Any collection lookup that passes null will too.

I'll return false early when other is null. Then I'll switch the four reference-typed comparisons to the static object.Equals. It treats two nulls as equal, returns false when only one side is null, and otherwise defers to the instance Equals, so non-null behaviour stays the same. The DepartureFromDateTime and DepartureToDateTime comparisons and the Permit == check stay as they are. Tests should cover three things: a null argument returns false, two permits with the same null fields are equal, and a null field against a set one is unequal.